The demo's grid-edit step sets a location's county to 999, which never shows whether editing a sample re-checks its dependent QC rows. The step should change a sample's matrix to soil and print each re-checked cell with its value, so cross-table rechecking after loading becomes visible.

Right now the demo program takes the first row of Location_v5, opens a HostWindow, sets county to 999 through EditCell, and prints the key of every cell in CheckedCells. That edit only touches one table, so the output never shows the edit reaching related rows. What I want to show is that once the QC rows are loaded, changing a sample's matrix makes the dependent checks run again. So I am moving the edit to Sample_v5 and setting sample_matrix_code to SO on the second sample. I pick row 1 rather than row 0, and the guard is therefore Rows.Count > 1; with fewer than two samples the edit step is simply skipped.

To make the re-check readable, each checked cell now prints its Text next to its column key, so the reader can see the values being looked at again. PrintFlags still runs afterwards and shows the flags after the edit. A short comment should say that this is a single user edit. A test would probably pin down that editing this sample puts its QC rows into CheckedCells and that the flags change to match. The sample data and handler rules probably need a look to be sure the second sample really has QC rows.